The first guide should start when the player takes main quest 101, the first quest the captain gives. Today it is tied to quest 102. Once it starts, its open button should lead into the NPC talk. The HUD test that checks the guide-open button needs to follow this.

The HUD test raises the hero to level 6, then answers an ANS_ADDQUEST for main quest 102 in the DOING state. It asserts that Guide.IsGuide is true and that m_GuidOpenBtn becomes active. Guide 1 is now meant to begin with quest 101, the captain's first quest, so the test should send 101 instead. The comment should say why 101 was chosen.

On the window side, the NORMAL_FIRST case in CGuideWindow keeps whatever m_CurStep it had. That could leave the first guide starting at a stale step. I'll set it to ENHANCE_1 so the open button goes on to the NPC talk. The ContentTests recovery case moves to quest 101 as well. ServerTests clears PlayerPrefs at boot, because a new server reuses the character ids of an earlier one and a stale saved guide step would carry over. The test pins down that adding 101 turns the guide on and shows the button.